Several handlers in DesignExplorer hold their values in a local called `obj`, and the same thing happens across the design app code. That name says nothing about what the variable holds, whether it is a notification's object or a tree adapter's source, so the handlers are harder to read and review. The goal is descriptive local names, with behaviour left exactly the same.

In DesignExplorer there are three places that declare a generic `Object obj`. One is the notification switch's case 3, where it holds `note.getObject()` and is checked against IDesignMember. The other two are the tree-node handlers, where it holds `iadapter.getSource()` from an AdaptedTreeNode. In one of those handlers the source is tested as a DesignConfigurationInstance and then cast for the `isCurrent()` check. In the other it is tested as DesignAdapterSponsorFactory.StateCategory. A reader has to follow each `obj` back to its assignment to know what it means. I'll rename it `noteObject` in the switch case and `adapterSource` in the two handlers. That matches the descriptive renames going into related classes, such as `available`, `adapter` and `seed`.

The work is purely local renaming. I must catch every use in each scope, including the cast to DesignConfigurationInstance that feeds `dcai`. I also need to check that neither new name clashes with another local or field in those methods. Otherwise it would shadow something or fail to compile. Casing matters too, since C# `is` checks and casts are sensitive to the exact identifier. There is no logic to test. The existing behaviour just has to hold: a note whose object is not an IDesignMember still sets `isThisRefresh`, and editing a configuration whose design instance is not current is still cancelled.